After making exactly one change on the canvas and undoing it, the undo/redo status says there is no history at all, so redo is offered as unavailable. Redo should stay available in this case, while a fresh canvas with no changes still reports no history.

When unReDoPoint is -1, the status code falls to the branch that checks UnReDoMaximum > 0 && unReDoPoint < UnReDoMaximum to decide on NoBack. UnReDoMaximum appears to hold the index of the newest entry in UnReDO, so a single recorded step probably leaves it at 0. After undoing that one step, unReDoPoint is -1 and UnReDoMaximum is 0, and the strict > 0 test drops the status to NoHistory even though one redoable step exists. I will relax the check to >= 0 so that index 0 counts as real history.

That alone would break the empty case, because the field defaults to 0 and a fresh canvas would then report NoBack. So I will also make -1 the initial value, meaning "nothing recorded," to match how unReDoPoint already uses -1. Every place that clears or resets the history probably needs a look, so it sets UnReDoMaximum back to -1 and not 0. Tests should check three cases: a fresh canvas gives NoHistory, one action then one undo gives NoBack, and several actions fully undone still give NoBack.